The friend score panel shows the wrong layout and no text. Each time it is shown, the grid lays out the old rows beside the new ones, and the new rows never show a friend's name or score. It should list only the current level's friends, each with name and score.

In OnEnable I loop over the child transforms and call GameObject.Destroy on each. Then I instantiate a friendEntryPrefab per score, parent it and reset its scale, and call UIGrid.Reposition. Destroy is deferred to the end of the frame, so the old rows are still children when Reposition runs. The grid counts them and pushes the new rows down past the stale ones. Also nothing ever writes into the row's label, so every entry shows the prefab's default text.

Changing the destroy would not fix it. Instead I switch each old row off with SetActive(false) right before destroying it. The grid should then leave it out of the layout, though I still need to confirm UIGrid skips inactive children. For the text, I set the UILabel found with GetComponentInChildren to the friend's name and score. A test should show the panel twice and check that the row count and positions match only the current scores, and that each label holds its name and score.